A barcode read that starts while the scanner is still sending the barcode over the serial line comes back incomplete. The first half arrives, and the rest shows up later as a separate reading. A read should always return the whole barcode exactly once, no matter how the bytes are split in time, so that downstream logic never sees partial or duplicate codes.

Today the serial reader's Receive asks GetNumOfBytesReceived how many bytes are waiting, allocates that many, and calls m_SerialPort.Read. Whatever has arrived at that moment is returned as the reading. If the scanner is partway through a barcode, the caller gets only the front part. The tail stays in the buffer, and the next BARCODE_GET returns it as a second "barcode". Read can also return fewer bytes than requested, which leaves zeros in the array. The reader terminates each reading with CR, so the real fix is to read up to that CR with ReadTo("\r") and convert the result with Encoding.ASCII. That way a reading still in progress is waited for. Bytes after the CR are left in place for the next call. I prefer this over polling the byte count repeatedly, since that would still need some guess about when the reading is complete. The comments in the caller, which currently say Receive replaces the array with whatever is waiting and that the filter strips CR, should be updated too.

The test uses the serial stub with a 300 ms pause between the two halves. It walks INIT and ENABLE, waits briefly, and then runs GET. It checks that the full string "1130107033" comes back. After more time passes, a second GET must return STF, which proves there is no leftover fragment. The singleton is released around the test so that the port is opened fresh and freed afterwards.